Several places in the ball code stash a freshly created object in a throwaway local or a chained assignment, then return it or act on it. This noise makes simple factory and setup code harder to read. It should be tidied so each value is returned or used directly, with behaviour unchanged.

In the Ball method that mounts the field-of-force effect, the code destroys any old fieldOfForceMountedObject. It then writes a chained assignment that stores the new animation from BallsFactory.Instance.InstantiateFieldOfForceAnimation() into both a local gameObject and the field. It sets parent and localPosition through the local, then switches to the field for the IceCrashParticles check. Both names point to the same object, so the local only makes the reader track two names for one object. I'll assign straight to fieldOfForceMountedObject and use it throughout. The parent stays cachedTransform and the offset stays (0, 0, -2).

The same pattern shows up in the factory methods of BallsFactory and in the GetTail/GetExplosion overrides of FlowerBall and BubbleBall. There, a local holds the result of Instantiate, GetComponent or AddComponent only to be returned. I'll return those expressions directly. I'll keep the result locals that still feed SceneLayer.AddNewGameObject, because that call needs them. None of this should change behaviour, so existing tests should still pass. Any check worth having would confirm the mounted effect's parent and local position.